The top spin test proves little about the ride as it really moves. Its scene drives the gondola with a hinge motor that spins it at a fixed rate, on an arm turning about the wrong axis, so loops can pile up with no arm running. Parking is checked only with the gondola brake already on, so nothing shows that the gondola settles level on its own. I want the test to cover a free, gravity-swung gondola and an arm at full speed. It should confirm that an idle ride counts no loops, that parking brings arm and gondola level before the brake locks, and that parking adds no loops.

The test today releases the gondola brake and goes straight to the main motor slider. After ten seconds it expects an arm speed of 50 and at least two loops. It fetches TopSpinStatus only at that point, so it never sees the count before the arm moves. The scene behind it fakes the swing: the gondola is a child of the arm, and a hinge motor with targetVelocity -100 turns it whether or not the arm is running. The arm turns about Vector3.forward, and the park check reads the arm's z angle. In the park sequence the test clicks the gondola brake before the park button. As a result it only ever checks a locked gondola and never asks where the gondola itself comes to rest.

The scene now hangs the gondola on a plain hinge to the arm's rigidbody, with the fixed joint as the brake. The arm becomes a motor about Vector3.right at 120 with angleIndex 0, and the gondola swings under gravity. The test has to follow. Expected speeds become 120 both after the slider and after the temporary stop is released. The temporary stop gets a full second to reach zero instead of half a second, probably because a faster arm needs longer to brake.

For loops, I fetch the status right after the brake is released and run four seconds with the arm idle. Zero loops pins down that a free gondola swinging under gravity alone does not count as a loop. The later check that loops reach at least two still covers the arm dragging it round.

Parking changes order. I press park with the brake off and run thirty seconds. I expect readyForParking to be true while isParked is still false; probably parking only completes once the brake engages, which I should confirm in the controller. I then check that the arm's x angle lies within -0.7 and 0.07 degrees and the gondola's within -1 and 1. Next I click the brake, run one second, and expect isParked, and the existing check that the held rotation does not drift still applies. I record the loop count right after the park run and require it to be unchanged once the ride is back in its initial state. This catches settling swings being counted as loops.